The grey-level curve preset handlers in several forms fill the A, B and C coefficient boxes through throwaway string variables. Examples are slope_string, slope_string2, sTemp, AString, BString, BAString and txbA_Text. Each one holds a formatted value for a single line and is then copied into the box. This clutters the code, reuses names for unrelated values, and makes the presets harder to read and compare across forms. The presets should assign the formatted text straight to the boxes. What users see in the boxes must not change.

In this file, the linear and both quadratic preset branches each format a coefficient with "0.#####" into a local such as slope_string or slope_string2, then assign it to txbA.Text or txbB.Text. In the negative quadratic branch, slope_string2 only holds the literal "0". The locals add no meaning. The name "slope" is also wrong for the quadratic A coefficient. The same habit repeats in the maintenance forms and the height and angle forms under other names: sTemp is reassigned, and BAString is a typo-like name.

I'll put the String.Format call directly in the Text assignment and keep the exact format string and arithmetic. That means 255.0 / Math.Pow(max − min, 2), its negative, and −(2.0 · 255.0 / (max − min)) stay as they are. The output then cannot change: same rounding to at most five decimals, same current-culture decimal mark, and the same "0" and "255" literals. I considered a shared helper for formatting coefficients, but each form has its own range fields, such as m_maxObjectDensityValue, gX1/gX2 and pixelSize/pixelOffset. A helper would be a larger refactor than this cleanup calls for. Inlining also keeps the existing comments about comma-to-dot parsing accurate.

The same inlining goes in the sibling forms, including the branches that load saved settings (QuadricCofficient, LinearCofficient, ConstantTerm). Named doubles like B or N, which feed the formatter, can stay. A test could select each preset in each form and assert the box contents for a known range. For example, with a density range of 100, the boxes should read 0.0255, −5.1 and 255, and with the 90° angle presets −2.83333 and 0.03148. The test should also confirm that the text under a comma-decimal culture is unchanged.